In an online race the host's standings can get stuck. When a guest drives past the host, the host may keep ranking the cars in the old order, and the guest's position and gap labels stay wrong too. The host should rank by the race as it actually runs, so that a car that takes the lead is shown first by the host and by every guest.

The sort copies the cars into the list and then uses networkRank whenever a session is active and every car has a positive rank. It does not check whether this machine is the host. On the host, those ranks probably arrive through the copies its own last snapshot brings back. So the host sorts by ranks it published earlier, publishes that order again, and the standings feed on themselves. The fix is to add !online.IsHost to the condition, so only a guest trusts the host's ranks. The host always falls back to the local race ordering, which was already the fallback when any car is unranked. The loop that follows still sorts in place without allocating.

The gap labels have the same problem. In PublishPacket I clear each car's networkGap before CaptureOnline, so the gaps come from the host's own timelines and not from stale copies. A test should have Bob drive past Alice while she waits on the grid. It should then check that Bob's networkRank becomes 1, that his client shows "联机 · 位置 1 / 2", and that the "领跑" label moves to him, and later back to Alice once she finishes.